The "하" initial-letter filter sends "하|" with an empty upper bound, unlike every other letter button, which sends a range closed by the next button's letter. The "하" button should send a bounded range that the name-search services can map consistently, so it behaves like its neighbours.

FilterButton_Click builds _strKeyword as a "from|to" pair in which the upper bound is the next button's letter. "파" gives "파|하", "A-Z" gives "A|가", and "0-9" covers "0" up to "A". "하" alone sends "하|", leaving the upper bound empty. This is the one open-ended case, and it is probably mishandled or handled differently downstream. The next button in the sequence is "A-Z", so I want "하" to send "하|A". That follows the "next button's letter" rule the doc comment already states, and it removes the special case.

Keeping the empty bound and patching the consumers instead would leave the button inconsistent with the rest. Lexically "A" sorts before "하", so "하|A" is only meaningful if the services treat it as a mapped range. I'll note that in the summary comment. The search services probably need matching handling for this range, which is part of the wider change and still needs a look. A test should pin the "하" button to "하|A" and check that the other buttons' ranges stay as they are.